When a review submission fails its early checks (web wallpapers, a missing callback, missing extracted file info, or a missing original file), the user sees an error toast, but no review result is reported. These failures should be reported with an error message, like other outcomes.

Today each early guard in ReviewService shows ToastsHelper.ShowMainError and returns false. That covers a WallpaperType.WEB item, an empty callback, a null extractInfo or empty path, and an originalFile that does not exist. Whatever consumes reported review results never hears about these failures, so they probably look like reviews that never finished. I'll make each guard set _reportResult.ErrorMessage and call ReportReviewResult before returning. That reuses the reporting path already in the class instead of adding a separate channel. Three guards can reuse the string their toast shows. The web-type case uses its own StringTable entry for the report, GetString2688, rather than the toast's GetString2682.

I still need to check that _reportResult is set up before these checks run, so the report carries the right identifying data. I also need to check that no caller reports again after a false return, which would double-report. A test should drive each of the four failure branches and confirm ReportReviewResult runs exactly once with the matching ErrorMessage and that the method still returns false.